The generated registration code for Simulation and its nested RemoteCommandServer casts the type object to global::Brick.Node before setting Doc to an empty string. Related code across the project does the same, with casts like ((Brick.Object)_transform) and ((Value)t.Origin.DefaultValue) that are probably redundant. These casts clutter the output, make diffs noisy and hide the real member types. The emitted and hand-written code should assign and call these members directly. Behaviour must stay exactly as it is.

In the "Register compiled model" block, Simulation's registration and RemoteCommandServer's each log a debug line, set LoadState to Loading, and then write ((global::Brick.Node)t).Doc = "". After that they look up _constructor, _preConstructor and _preInitialize through reflection. The cast to Node appears only on the Doc line. The other properties such as LoadState and CompiledConstructor are set on t directly, which suggests Doc can be reached from t's own type. I would still confirm that before I drop the cast.

The risk lies in what the cast does. If Doc is declared on Node and is not hidden by a `new` member further down the type hierarchy, then t.Doc binds to the same property and nothing changes. If some subclass shadows Doc, dropping the cast would silently send the write to a different member. So I need to check the declared type of t and look for any redeclaration of Doc. I could keep an explicit upcast for safety, but that is exactly the noise I want gone. The other files follow the same pattern: _TriggerOnInit on fields, HingeConnector.Angle, and t.Origin.DefaultValue. Each is only correct if the static type already exposes the member. If the code generator emits this text, it needs the matching update too, or the casts will come back the next time the files are generated.

A test should register both Simulation and RemoteCommandServer and assert that Doc reads back as "" through the Node view and through the concrete view. That pins down that the same property was written. It should also check that LoadState and the compiled method lookups are unchanged.